The code that checks AT command replies names the reply outcome in several ways. Some forms use a standalone outcome type from the flash tool library. Others use a nested outcome type on the response class, with a separate "values" outcome beside "ok". As a result, callers across the forms don't agree, some files pull in the flash tool namespace just for one enum, and the reply parser can't be tested by itself. I want one outcome type, defined with the response parser, used the same way everywhere. Reply handling in the forms should behave as it does now.

In this file every AT job sends a command through CommandAndResponse and then compares response.Type with AtResponseType.Ok. Examples are the BLE discovery, the vendor IE read and write, the time settings reads of AT+UMST and AT+UNNT?, AT+UNACDT? and the angle configuration. AtResponseType comes from welranix.FlashTool, and I believe that is the only reason this file has the using for that namespace. Other forms use AtResponse.Types.Ok or AtResponse.Types.Values for the same check. So one idea, "did the module answer OK", has two spellings that come from two different places.

I'll put the outcome on the response class itself, as a nested ResponseType with Ok, Error and Timeout, and point every caller at it. I could also keep the flash tool enum and alias it everywhere. That would still tie the s_center parser to another library, and tests of the parser would need that library too. With the type nested in AtResponse, a test that only imports welranix.s_center can check a parsed reply end to end. Once this file no longer mentions AtResponseType, the welranix.FlashTool using has no purpose and goes. I still need to check that nothing else in the file relies on that namespace before I drop it.

The risky part is the callers that tested for Types.Values, in ConnectPeer, the PAN list and the AT+UDLP? read. They now test for Ok. That is only correct if a reply with info lines followed by OK is classed as Ok, with its rows available in Values. I need to confirm that no caller ever treated a bare OK differently from an OK with data. Timeout must cover both a null reply and an empty string. An ERROR reply must carry no value rows. While I'm in the status code, the uptime text is written to the BD_ADDRESS panel. It belongs in the UP_TIME panel, so I'll fix that too.

The tests should cover the following. An echoed OK reply gives the echo, the response line name and one row of values. A quoted field containing a comma stays as one value. Several info lines give one row each, with an empty quoted string kept as "\"\"". ERROR gives the Error type and no values. Null or empty input gives Timeout. The tests should exercise both the char and the string overloads of From for the line terminators.